A statistics entry reports statistics as available whenever either batch has statistics enabled, even if the batch that entry shows is disabled. Each entry should reflect only its own batch's setting. Releasing resources should also fully detach from the statistics service.

Right now IsStatisticsAvailable is set from IsBatch1StatisticEnabled OR IsBatch2StatisticEnabled, no matter which batch the entry displays. So an entry for batch 2 claims statistics are available when only batch 1 is enabled, and the other way round. The entry already knows its batch through useFirstBatch, so I pick the matching flag with it instead of OR-ing both. The comment moves to match. A test should build one entry for each batch with only one batch enabled and check that just the matching entry reports availability. It should also cover both enabled and both disabled.

ReleaseResources currently only nulls _statisticsService. UpdateStastisticsService is what sets the service in the constructor path, and it probably also hooks or unhooks events or other state. Calling it with null lets teardown go through the same path. I still need to check that it handles null without throwing.